In LaunchPanelViewModel, the code that builds the countdown shown in TimeLeftText stores the remaining time in a local named only after its type. That makes the logic harder to read. Rename it to say what it means, and change no displayed output.

Right now the method subtracts `DateTime.UtcNow` from `expiresAt.Value` and stores the result in a local called `timeSpan`. It then checks that value in two places. At zero or below it sets "Expired". At one hour or more (`TotalHours >= 1`) it writes the "h m s" form. Otherwise it writes minutes and then zero-padded seconds. The comments already talk about "time left" and the property is `TimeLeftText`, so a name that only repeats the type is the odd one out. Naming the local after the remaining time makes each comparison and format string read the way the comments describe them.

I am keeping this to a plain rename. Pulling the formatting into a helper or restructuring the branches would go beyond what is needed and could risk changing output. Every use must be renamed together so nothing still points to the old name. The rename does not change any behaviour. A test should still pin the boundaries: "Expired" at exactly zero, the hours form at exactly one hour, and the unpadded-minutes short form just below one hour.